The object-binding tests in O_ObjectsTests call the C# binding classes directly, such as GameObjectToLua, DataHolderToLua, NavMeshAgentToLua and RoleCombineToLua. That checks the C# methods but not what gameplay scripts actually get: the functions under the WelveZo namespace, reached through the Lua host. Argument conversion, vectors returned as tables, out-parameters coming back as multiple return values, nil results and errors surfacing in Lua all go untested. The tests should drive these bindings from Lua, with the same scenarios and expectations, so they cover the behaviour scripts rely on.

Today these tests treat the bindings as plain C# APIs. They pass Vector3 values to SetLocalPosition and SetPosition, read GetPosition through out floats, compare int handles, and catch a FormatException from DataHolderToLua.GetInt with Assert.Throws. None of that crosses the Lua boundary. If the marshalling layer handled tables, integers or multiple returns incorrectly, every test would still pass, even though that layer is the one that matters to scripts.

I want each scenario to run through GameHost.Lua and GameHost.Eval against WelveZo.GameObjectToLua and the other bindings. A few small helpers make this readable. Int converts an evaluated result to long with Convert.ToInt64, because Lua numbers can arrive as long or double. Vector casts an evaluated table to Vector3, which probably relies on a conversion the host already has and is worth checking. Position wraps GetPosition's three returns in a tiny Lua function that builds an {x,y,z} table. I pass nil for the three out slots, which is probably how the binding expects out parameters to be spelled in Lua; that also needs confirming. Vectors stores a returned array in a global and reads it back element by element up to #vectors.

I could keep the direct C# calls and add separate Lua tests. That would duplicate every scenario, though, and the direct path adds little once the Lua path is covered. So I'm rewriting the existing tests in place. Where the test needs real Unity objects for identity checks, I still fetch them through Eval. Examples are the GameObject of a handle, and the Assert.Same checks through LuaObjectPool for component handles. Setup that only Unity can do, like building the NavMesh floor or adding a DataHolder with its dictionary, stays in C#. The handles it produces get interpolated into the Lua source.

Several edge cases need care. A failed Find or TryGetComponent returns 0, and that should now compare as 0L. A failed CalculatePath returns null, so GameHost.Eval should yield null there. The FormatException from GetInt on "guard" has to become a Lua error. I catch it with pcall and compare err to the message int.Parse("guard") produces. Getting that message from Assert.Throws keeps the test independent of culture-specific wording. The float from GetFloat may come back as a double, so I compare 2.5 as a double, and the string results are read with as string. After Destroy, GetGameObject(root) must give nil and GetActive must give 0. The point is that stale handles stay harmless when used from Lua.

Interpolating C# strings into Lua also needs care. Table literals inside interpolated strings need doubled braces, so {{x=1,y=3,z=1}}. For RoleCombineToLua I use a local alias inside a single chunk. For the other tests I use globals such as G, D, N, agent and holder, because later Eval calls must see them. That assumes each test starts a fresh GameHost, so the globals don't leak between tests. This probably holds given the GameHost.Start at the top of each test.

The assertions stay the same as before. The found hand lands at (2,2,0). The agent snaps to (1,0,1) and stops within 0.29 to 0.31 of its target. Path ends are clamped to the floor's edge. The border slide is 5 + 2/21 + 1. Weapon bones are rebound and then restored by Clear. Only the route into the bindings changes. No other file changes, so the binding classes themselves stay as they are.